The jackknife pseudovalue code no longer builds against the rest of the solution. Its calls into the empty-category collapser, the counts check, the empty-cell collapser used during leave-one-out, and the observed-ROC helper use method names those classes no longer expose. The integer and real table writers are also called with two descriptor arguments they no longer accept. I want the file to compile again against the current helper signatures, with no change to what it computes or writes to the log. Until then nothing that depends on the jackknife analysis can be built or run.

Right now the file reaches its helpers as if each one were a static method named after its own class. It calls EmptyCollapseMRMC.EmptyCollapseMRMC to collapse empty rating categories after the Maxval step, and CountsVerified.CountsVerified to decide whether to set CountsError. Inside the leave-one-out loop it calls Empty_Collapser.Empty_Collapser, and CallUseObserved forwards to UseObserved.UseObserved. Those entry points have been renamed in their own classes, so every one of these lines fails to resolve. The same kind of drift shows up in sibling files. The recategorization code now calls ValrotecCollapseMRMC.av and LABROC4CollapseMRMC.aw, and CategorizeContinuousData is reached through CategorizeData. In this file's partial-class companion, the public entry point now forwards to ComputePseudovalues.

The fix is to point each call at the member that actually exists now: EmptyCollapseMRMC.ax, CountsVerified.au, Empty_Collapser.Convert and UseObserved.an. Why the short names were chosen is unclear to me, but they are what the classes expose. The argument lists stay identical in order, by-ref-ness and descriptors, so only the member name changes at each call. I considered adding wrapper methods with the old names on those classes so this file stays untouched. I'd rather not. The other callers have already moved to the new names, and a second alias would just leave two ways to reach the same routine.

The two table writers are different. WriteROCArrays.WriteROCArrays.WriteIntArray and WriteRL8Array now take only the array, the category names, the count and the unit. I drop the two trailing FortranVariableDescriptor arguments. One of them carried categoryOffset. After this change, WriteCountTable and WriteValueTable still receive categoryOffset but never use it. I'll keep the parameter for now so their callers don't have to change in the same pass.

The risk there is behavioural. If any caller passes a non-zero categoryOffset, the writer now probably reads category names from the start of the array instead of from that offset. I need to check what offsets the WritePseudovalueReport path actually passes. If the offset is always zero, nothing changes. If it isn't, the call should pass a slice or the writer needs a look.

I'll also remove the using alias for Character. Nothing left in this file seems to reference it, and the recategorization file now carries its own alias for the same type. I'll confirm the compiler agrees before deleting it. I'm not touching the Debugging.Debugging.DebugCollapse reference passed to the collapser; it still resolves by its full name.

For verification, the first bar is that the solution compiles. Beyond that, I'd run the jackknife on a small rating set that has an empty category, so that both the initial collapse and the per-removal collapse do real work. A test should confirm three things. Numbers of categories after collapsing match the pre-rename behaviour. CountsError is raised only when the frequencies disagree with numNormal and numCases. The count and value tables in the log list the right category labels against the right rows. A case with a non-zero categoryOffset, if one exists, is the one to watch.